Closing the send-application form while a transfer is running closes the serial port immediately, while the background worker may still be using it. Closing during a transfer should stop the transfer, let the worker finish, and only then close the form and port.

Today frmSendApplication_FormClosing sets exitDownload, calls CancelAsync on bgwRemote if it is busy, and then calls PortClose straight away. CancelAsync only asks the worker to stop. DoWork can still be in the middle of a send or receive when the port goes away, so the worker probably hits errors on a closed port. Its completion handler then runs ControlStatus and ReleaseFocus on a form that is already closing.

My plan is to cancel the close in FormClosing when the worker is busy: set e.Cancel, remember the pending close in a new flag, and return before PortClose. When the completion handler runs, it clears the flag and calls Close again. The worker is no longer busy then, so FormClosing takes the normal path and closes the port. I prefer this to blocking the UI thread in a wait loop, which would stall the completion event. It matters that the flag is cleared before Close is called. The lookup form gets the same treatment. A test should close the form during a transfer and check two things: the port is closed only after the worker has completed, and the form does close in the end.